The member writer decides whether to print a method, property or event as an explicit interface implementation through a check whose short name says nothing about what it tests, and that check, together with several other small predicates the writer relies on, probably needs to be defined next to the code that uses it. These cover static constructors, methods imported from native libraries, methods implemented outside, and types whose bodiless methods are not external. The wanted outcome is that each predicate is defined once with a clear meaning, so that declarations are written consistently and the code is easier to follow.

Right now the method, property and event writers all call `dld` to decide whether a member is an explicit interface implementation. When it answers true, the method writer keeps only the part of the metadata name after the last dot and puts the interface from the first override in front. The property writer picks that interface from the getter and falls back to the setter. The event writer tries add, then remove, then invoke. Those call sites trust that `Overrides` is not empty whenever the check passes, and the comment in the method writer says so.

The rule itself is simple. A method counts as explicit when it overrides at least one method and its visibility is private. I want that rule stated once, under a name that says what it means, so I am defining `IsExplicitInterfaceImplementation` and using it at every call site. It reads no instance state, so it can be static. Because it requires `Overrides.Count > 0`, the `Overrides[0]` indexing in the three writers is always covered. A non-private method with overrides, such as a public implementation done through a method impl, is not treated as explicit and keeps its full name.

The same section also gets the other small predicates that the declaration writers probably still need to have defined here; which callers use them still needs a look. `dkv` returns a method's body only when the method is static and its name matches a fixed string-table entry, and returns null otherwise. `dky` reports a method as imported when `FindCustomAttribute` finds `DllImportAttribute` in `System.Runtime.InteropServices`. `dkz` treats a method as implemented outside when it has no body and is not abstract. `dlc` resolves a type reference and says whether the type is an interface or a delegate, checked through `Configuration2.MemberNameFormatter.IsDelegate`. Bodiless methods in those types must not be written as external. I am keeping the existing short names for these helpers, since renaming all their callers is beyond what I am changing now, and each gets a summary comment that states its meaning.

There are edge cases to keep in mind. If `dlc` cannot resolve a type, it answers false, so a bodiless non-abstract method there probably still reads as external. Any method with no body that is not abstract satisfies `dkz`, interface members included, which is why `dlc` has to be consulted alongside it. The explicit-name handling already copes with a name that has no dot. The `DeclaringType as ITypeReference` casts can still produce null for the interface, and this change does not alter that.

Other parts of the writer gain similar helpers in the same way, such as the declaring-type and assembly properties, the layout checks and the pointer detection. The rest of the file should not need any change beyond the renamed calls.

Tests should pin down several cases. A private method with one override is written as Interface.Member. A public method with overrides is not. A property whose only explicit accessor is the setter takes its interface from the setter. An event with several explicit accessors takes it from add first. Beyond that, a DllImport method is detected as imported, an abstract bodiless method is not treated as external, and methods of interfaces and delegates are excluded from the external case.